Writing device parameters to the spectrometer can fail or corrupt the outgoing packet when a string is longer than its 16-byte field. This affects the serial number, firmware version, slit, laser wavelength, bad point, power coefficient, nonlinear order and the calibration coefficients. Long values should be truncated to 16 bytes so a write never spills past its field or throws. Numeric calibration values need extra care: a long number should still fit in 16 characters and read back as close to its original value. The same behaviour is needed in every device class that writes these parameters.

Each setter in this class has the same shape. It fills a command header in outData[0] and outData[1], turns the string into ASCII bytes, and copies them into outData starting at index 2. The loop bound comes from either the string's Length or the byte array's Length, and nothing caps it. The field is meant to hold 16 bytes, which the unused `new byte[16]` suggests; that array is thrown away as soon as GetBytes replaces it. A 20-character serial number therefore writes four bytes past the field. Depending on how big outData is, that either overwrites later bytes of the packet or throws an IndexOutOfRangeException. I still need to check the buffer size to know which.

For plain text fields the fix is to cap the copy at Math.Min(length, 16). That covers sn, FirmwareVersion, slit, Laserwavelength, BadPoint and PowerCalicoeff. ASCII encoding gives one byte per char, with non-ASCII chars becoming '?', so the string length and byte length agree. That means capping either one is equivalent. Strings of 16 characters or fewer produce exactly the same bytes as before. A null string still fails exactly as it does now, and I am not changing that.

The calibration coefficients and NonlinearOrder need different handling. These are numbers passed as text. A caller can easily pass something like a full double ToString with many digits and an exponent. Cutting that at 16 characters could drop the exponent and silently store a value many orders of magnitude off, which is worse than an exception. So instead of truncating those bytes, I route each value through one Utils helper, formatLength. It should return text that fits the field and still represents the same number, for example by reducing the mantissa precision while keeping the exponent. I need to confirm the helper exists in Utils or write it alongside this work. For NonLinearCalicoeff, YCaliCoeff and WavelengthCalicoeff, the per-element loops keep their structure and only the input to GetBytes changes. The copy length there then comes from the formatted bytes, so the helper must never return more than 16 characters.

The helper needs to handle inputs that are not valid numbers, such as empty strings or stray text. The least surprising behaviour is probably to fall back to a plain 16-character cut rather than throw. Negative values and values that are already short should pass through unchanged, so existing configurations round-trip exactly.

The same copy pattern appears in the other device classes: one using cmds and bytes, one using buf and sb with ConstValue command codes, and one using instruction and sn_byte. Each needs the identical treatment so behaviour does not depend on which device is connected. I still need to search for any remaining setter with the same unbounded loop, for example the PowerCalicoeff path in each class, so none is missed.

A test should check several things:
- A 20-character serial number produces a packet whose 16 bytes after the header equal the first 16 characters, without throwing.
- A string of exactly 16 characters is copied whole.
- A short string produces the same bytes as before.
- For coefficients, a long double string comes out at 16 characters or fewer and parses back within a small relative tolerance, with its exponent intact.
- A short coefficient like "1.5" is passed through unchanged.